The socket server writes its status log (server started, new user, message relayed, user dropped, server full, errors) to the window's rich text box directly from the listening, accepting and per-client threads. Windows Forms controls must only be touched from the thread that created them, so this can throw, corrupt the log, or stop the server from accepting or relaying. The log should update reliably while networking keeps running at full speed. Relaying to other users, dropping users who have left, and refusing connections when the server is full must all keep working.

Right now the constructor calls InitializeComponent and immediately starts a thread on Listen. Listen binds and listens, then goes into AcceptUser. AcceptUser starts a ReciveData thread per client, and ReciveData calls SendAllUser. Every one of these methods calls richMsg.AppendText, and none of them runs on the UI thread. That is a cross-thread control access. When the framework checks for it, AppendText throws InvalidOperationException. When it does not, the RichTextBox is touched concurrently, which is undefined.

The throwing case is worse than a missing log line, because the log calls sit inside the try blocks. In AcceptUser, the "new user" line runs after the socket is stored and the count is bumped. If it throws, the catch block calls AppendText again from the same thread. That throws out of the loop, and the server stops accepting anyone. ReciveData and SendAllUser have the same pattern, so one bad log write can kill a client's receive thread or break the relay loop.

My fix is to route every log write through one small helper that marshals to the UI thread with BeginInvoke. I pick BeginInvoke over Invoke on purpose. Invoke would make the networking threads wait for the window to process the message, so a busy or blocked UI thread would stall accepts and relays. It could also deadlock if the UI thread is ever waiting on one of those threads. BeginInvoke only posts the message. The text is formatted at the call site, so values such as socketNum are captured at that moment. The other option the code invites is switching off CheckForIllegalCrossThreadCalls, but that only hides the problem.

BeginInvoke needs a window handle. The listening thread starts inside the constructor, before the form is shown, so the handle may not exist yet. The very first "server started" message could then fail. So I call CreateHandle right after InitializeComponent and before the thread starts. Messages posted from one thread keep their order. Messages from different client threads interleave in arrival order, just as they did before. After the form closes, the handle is gone and posting would fail, so the process needs to end rather than leave these threads running. Program.Main exits the process explicitly once Application.Run returns.

Every richMsg.AppendText call in Listen, AcceptUser, ReciveData and SendAllUser switches to the helper. I don't change the relaying or bookkeeping logic itself, including the swap-with-last removal of a failed socket in SendAllUser and the capacity check against userSocket.Length.

A test should build the form on the test thread and connect real TCP clients to the configured IP and port. Because log text now only appears once the UI thread pumps messages, the test has to pump (for example with Application.DoEvents) until the expected line shows up. The test should check these things:
- a message from one user reaches the others but not the sender;
- the forward-success line is logged once per recipient;
- a user who has left is dropped on the next relay and the remaining users still receive the message;
- once the list is full, the next client's connection is closed and the "server full" line appears.

The port can only be bound once per run, so these cases belong in one sequential test.